When something changes inside the user preferences or receiver configuration held by the settings object, the settings object raises no change notification. Anything that watches the settings, such as save logic or bound UI, misses edits made to those nested objects. Nested changes should surface on the parent, including after either child is replaced.

Today the UserPreferences and ReceiverConfiguration setters only call SetProperty. That raises a notification when the reference itself is swapped. Nobody listens to the child's own PropertyChanged, so a change to a field inside UserPreferences never reaches the parent's subscribers. I want to forward the child's PropertyChanged to the parent's RaisePropertyChanged. The handler signature probably matches, and I still need to confirm that. I could subscribe once in the constructor, but that breaks as soon as a new instance is assigned: the new child isn't hooked, and the old one keeps forwarding. So I'll handle it in the setters.

In each setter I unhook the current child if it is non-null. Then I unhook and rehook the incoming value. That way, assigning the same instance twice still leaves exactly one subscription. Null on either side must be skipped. If a constructor writes the backing fields directly, those children won't be hooked, so that path still needs a look. Tests should check three things. A child edit raises on the parent. A replaced child no longer forwards. Reassigning the same instance raises only once.